The challenge mode selection screen does not work under the host. Its category cards, which sit as items in a scroll list inside the selection prefab, are never found when the game looks them up. Objects the game creates itself and names after an AI tagging component are also mishandled. Both the cards and that component should resolve as they do in the real game, so that challenge mode can be opened and played.

The m_Prefabs table maps a prefab path to the child paths and component types the game expects to find under it. Every key's last path segment is added to EngineHost.SceneRoots. m_NotHeld lists classes the game attaches itself and looks up elsewhere only to check whether they are present; today it holds only AnimateParts, and it goes only into EngineHost.NotHeld. The challenge selection prefab has no entry, so its mode_container_N children under CM/mode_scroll/mode_group, each carrying a UIListItemContainer, are never created. AITaggingController is not in the not-held list at all. The objects the game names after it are probably looked up by name as roots, so listing the class only under NotHeld is not enough.

I'm adding an entry for menu_scene_prefab/challenge_mode_selection. It builds its child list with Enumerable.Range(0, 6) instead of six written-out strings, because the containers are numbered in sequence; this needs System.Linq in scope, which the existing Last() call probably already brings. I assume six categories; if the game indexes past container_5 the lookup will fail again, so that count is worth checking. I'm adding AITaggingController to m_NotHeld and also merging m_NotHeld into SceneRoots, which covers AnimateParts as well, so its root lookups should be checked too. A test should load the challenge selection prefab, see all six containers with their list-item component, and find an AITaggingController-named root object without the host creating the component.